The Excel reading and writing code in the Beldalio quantity engine still points at the old Beldalio quantity model namespace. The quantity model now lives under the Novapoint namespaces, so this file no longer builds. It should build against that model again with unchanged behaviour.

Today the file imports Cyvovo.Beldalio.Core.Modeler.Quantity.Model next to the NPOI namespaces. The table and column types it works with, now gaining Merge support, live in Cyvovo.Novapoint.Core.Modeler.Quantity.Model. So I point the imports there. I also pull in Cyvovo.Novapoint.Core.Modeler.Quantity and its Engine namespace, since the file probably leans on shared engine types that moved with the model. The file's own namespace stays as it is.

Swapping the import causes a clash. NPOI.SS.UserModel and the Novapoint model namespace both define IRow and ITable. In this file IRow means the spreadsheet row and ITable means the model table. I could qualify every use, but two using aliases settle it in one place and leave the method bodies untouched. I still need to check whether the file names a model row anywhere, because after the alias that would need full qualification. A sibling engine file needs the same Novapoint engine import. The build is the main check. A test should read a small .xls and .xlsx workbook into a table and confirm the column names and cell values come through the same as before.